Payment records whose currency or payer is not set break as soon as anything reads their related Currency or Customer. This happens for vehicle insurance payments and similar payment models. Views and reports that walk these navigation properties fail instead of simply showing nothing. An unset CurrencyFK or PaidBy should yield an empty related object, so that incomplete payment records can still be listed and edited.

Today the CurrencyCurrencyFK getter returns the cached currencyCurrencyFK if it has one. Otherwise it builds "SELECT * FROM tbCurrency WHERE EntryID=" + CurrencyFK.ToString() and runs it through DTO.Currency. CustomerPaidBy works the same way with PaidBy and DTO.Customer. When the key is unset, the `== null` comparison I plan to use implies it is probably a nullable int. In that case ToString() returns an empty string, so the query ends in "EntryID=" with nothing after it. Awaiting .Result on that malformed query is very likely where the failure comes from. The cache also can't save us here, because it only holds a value after a lookup has succeeded.

The fix is to check the key first. If CurrencyFK or PaidBy is null, return null without touching the cache or the database. When the key is set, everything behaves as before, including the memoization. I'm choosing not to turn an empty key into a default id, because that would quietly attach the wrong record. I'm also not going to wrap the query in a catch, because that would hide real database errors.

The same getter pattern appears across many payment models, including TaxAuditProcessingPayments, VehicleOvernightParking and BirthRegistrationPayment. Each of those needs the same guard, whichever caching style it uses (??, ??= or explicit checks).

A test should pin down three cases: a record with null keys returns null and issues no query; a record with a valid key returns the matching entity; and repeated reads return the cached instance.